In the limits configuration form, changing the reflected power threshold or the reflected power timeout only turns the value bold. Unlike the other limit fields, it does not signal that values were updated. Anything listening for changes, such as enabling save or apply, misses these edits. Both fields should report updates like the rest.

Right now ReflectedPowerThresholdNumUpDown_ValueChanged and the matching timeout handler compare the control value with the current setting, CurrentReflectedThreshold in the threshold case. They switch the font to bold or regular and then return. A comment says these two do not call OnValuesUpdated. That makes them the odd ones out among the handlers, so whatever subscribes to the values-updated notification never hears about reflected power edits. I'll make both handlers call OnValuesUpdated after the font logic, outside the if/else, so it fires whether the value is now different from the stored one or has been set back to it. Reverting also changes whether the form is "modified", so subscribers need to hear about that too. The old comment has to be reworded to match.

Something needs a look first. These handlers may fire while the control is being initialised, and I should check whether the other handlers already guard against raising updates then. A test should set each of the two values to a different value and back, check that the update notification is raised both times, and check that the bold state follows.